In the pie menu items, the `onUpdate` loops call each cast `PieMenuButtonWidget` "buildingPartWidget". That name is wrong for answer buttons and action buttons and misleads anyone reading the code. The local variable should be renamed to describe a generic button widget, with no change in behaviour.

In `AnswerPieMenuItem.onUpdate`, every widget in `widgetContainer.listWidget` is cast to `PieMenuButtonWidget` and stored in a local called `buildingPartWidget`. When `hasChanged()` is true, the code parses `getNameValue()` as an int answer id. It then looks up the answer on `model.qcm.currentQuestion` and processes it. None of that has to do with building parts. The name was probably carried over from a building-part menu and no longer fits. `ActionPieMenuItem.onUpdate` uses the same name for the same cast, so I'm renaming it there as well, and other pie menu items probably need the same check.

I'm choosing `buttonWidget` because it matches the cast type, and a name like `answerWidget` would not fit the action menu. This is a pure rename of a local, so the control flow, the `int.Parse` call and the `_listAction` lookups all stay the same. There is no new behaviour to test. A build, plus a quick check that answer and action selection still work, is enough.